In the team select code, button callbacks are wrapped in explicit casts to ButtonAction.DelegateFunc around plain lambdas. Related Team files carry the same kind of redundant casts. The noise hides what each handler does, so the handlers should read as plain lambdas, with behaviour left exactly as it is.

Today the code registers several handlers through SetActionFunction. One is _btn_change, which calls ChangeDeckChara and plays "se_0009". Another is _btnDetail, which opens ShowCharaDetailWindow. A third is btnAction, which calls onRemoveOtherMember. Each lambda is wrapped as (ButtonAction.DelegateFunc)(() => ...). SetActionFunction probably takes that delegate type directly, so the compiler can convert the lambda implicitly and the cast adds nothing. I'll drop the cast and the extra parentheses, and leave each lambda body and its captured fields, such as _chara_data, untouched. That way the closure semantics stay identical.

The same cleanup belongs in the sibling files. One has the same cast on its _btnDetail handler and an (int) cast on affiliation_position. The other has "as GameObject" on _starting_member[0]. Those are only redundant if affiliation_position is already an int and _starting_member holds GameObjects, so I still need to confirm both types. If SetActionFunction has overloads, the plain lambda could become ambiguous, so a compile check matters. At runtime, a test should confirm each button still fires its original action.